The VPN connection manager misbehaves in several situations. With forced TCP and no TCP server in the list, Connect throws instead of reporting a failure. In UI test mode the Connected status arrives before the timeout timer exists, so the status handler crashes and the selected server is never announced. If launching OpenVPN fails, the manager still goes on to connect to a management port nothing listens on. On disconnect, the final SIGTERM may never reach OpenVPN. Each of these should end in a clean Error status or a proper shutdown.

In the status handler, reaching Connected calls timerTimeOut.Dispose() unconditionally and then raises the default-VPN-changed event. In UI test mode Connected is raised before Connect has created the timer, so the dispose throws and the announcement never happens. I'll guard the dispose with a null check instead of creating the timer earlier, because moving timer creation would change ordering in the real path. A test should run Connect in UI test mode and check that CurrentStatus is Connected and that the default-server event carries servers[0].

With IsForceTcp, SelectedServer comes from FirstOrDefault over non-UDP entries, and the comment already admits it can be null. The next line formats SelectedServer.Host, so a UDP-only list ends in a null reference. After server selection I'll check for null once, log it, raise VPNStatus.Error and return. That one check also covers any other branch that leaves SelectedServer null. The existing forced-TCP test can go on to disconnect and then connect with a UDP-only list, waiting to see Error.

When starting the process, a new Process is assigned over any earlier one without disposing it, so I'll dispose the old one first. The catch there only logs, so the caller goes on as if OpenVPN had started. Rethrowing after logging lets startConnection report the failure. I still need to confirm that startConnection's own handling turns the exception into an Error status rather than letting it escape.

On disconnect, AddToSend queues "signal SIGTERM", but the send thread is aborted shortly after, so the signal may never be sent. Calling Send directly writes it at once. After closing tcpClient the code puts a fresh TcpClient in its place, which leaves an unconnected client lying around. Setting it to null is clearer, but I need to check that the connect path creates its own client and that every other use of tcpClient handles null.